Converting a GDI+ Bitmap to a WPF BitmapSource with GetBitmapSourceFromBitmap leaks a GDI handle on every call. Code that converts images repeatedly, such as icons or previews, slowly runs down the process's GDI object quota and can eventually fail to draw. Each conversion should release its handle once the image has been created.

Right now GetBitmapSourceFromBitmap passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. I use an empty rect and empty size options, so the whole bitmap is converted at its own size. GetHbitmap hands back a new GDI bitmap that the caller owns. Nothing ever frees it, so each call leaks one handle. CreateBitmapSourceFromHBitmap copies the pixels into the returned source, which means the handle is no longer needed once that call returns.

The fix is to keep the handle in a local and call gdi32's DeleteObject on it in a finally block. That way it is released even if the conversion throws. This needs a P/Invoke declaration on the class, and the project probably has no existing managed helper for it. Disposing the Bitmap would not help, because the HBITMAP is separate from the Bitmap. I'll ignore DeleteObject's return value, since nothing useful can be done on failure. A test should convert many bitmaps in a loop and check that the process's GDI object count stays flat. It should also check that each returned source keeps the original pixel width and height.